The client code for this product still lives under the old Callenix name: the namespace, the project type it works with, and the icon resource keys all say Callenix. Some code already refers to Vjc namespaces, so the codebase is split between two names. The client needs to consistently use the Vjc name so it compiles against the renamed project model and the naming is coherent.

Right now PagesDetailsViewModel sits in JaldeMex.ProcessExpert.Callenix.Client, imports Callenix.Project, takes a CallenixProject in its constructor, and sets IconResourceKey to "Callenix_Pages". Meanwhile sibling files already pull in Vjc.Project.Commands and Vjc.Client.Source.Helpers, so the rename is half done. I'm moving this file to the Vjc.Client namespace, switching the import and parameter type to VjcProject, and changing the icon key to "Vjc_Pages". The behaviour stays the same: Containers still wraps project.Pages with the parent as owner, and the header brush and reorder comments are unchanged.

This only holds together if every client class, along with the project type and the resource dictionaries, moves in the same change. That includes the properties frame, the executables view model, the facet view model, and the port and report-server view models with their text resources. The icon keys are plain strings, so the resource dictionary entries also need to become "Vjc_Pages", "Vjc_Services" and so on, probably in XAML I still have to check. If they don't, the icons quietly go blank. A test should build the view model from a VjcProject and confirm that the containers mirror its pages and that the icon key resolves.